List filtering on the server breaks or misbehaves when a filter value contains double quotes, because the value becomes part of the query expression text. For example, a "not equal" filter on Name with the value say "hi" should simply match every task. The operation field is also placed into the expression as-is, so text that is not a comparison can end up in the query. A date value that does not parse silently drops its filter set. Separately, the WCF binding in this host accepts messages and reader depth/array sizes up to int.MaxValue. These limits should be 100 MB, as in the other host.

In the default branch of the filter switch, the code builds one Dynamic LINQ string from FilterFieldName, FilterOperation and FilterValue and passes it to Where(Filter). For strings, a value without surrounding quotes is wrapped in quotes. A value that already has them is left as-is. Any quote inside the value then ends the literal early, so a value like say "hi" gives a broken expression or a different one. DateTime values are written as DateTime(ticks) literals. FilterOperation is inserted with no check at all, so whatever the client sends becomes part of the expression.

The cause is that data and expression text are mixed. Escaping quotes in the string would fix this one case and leave numbers, dates and the operator to be handled one at a time. I would rather use the parameter overload of Where: the expression refers to @0 (and @1 for the end of the date range), and the values go in as an object array. Strings are passed unchanged after any surrounding quotes are stripped. So the old rule flips: a quoted value now loses its quotes instead of an unquoted one gaining them. Other types go through Convert.ChangeType with the invariant culture. DateTime passes the parsed value and that value plus 999 ms. The existing whole-second range logic then refers to @0 and @1 instead of tick literals.

The operator can't be a parameter, so it has to come from a fixed set: =, ==, !=, <>, <, >, <=, >=. Anything else throws BelveNexException with "Filter operation not valid". I still need to check how that exception reaches the client. The existing "Bad Filter Parameters" path may or may not catch it. Also, the special cases above the default branch, such as "!in", keep their own handling.

For a date that does not parse, continue currently skips the rest of the loop body. That probably means the set is never counted toward the combined result. I want an unparseable date to match nothing while the set still counts, so I leave the inner block with break instead. I need to confirm which construct break exits at that point, so that execution reaches the bookkeeping after it. Convert.ChangeType can throw on bad numeric input. That should sit inside an existing error path and not crash the request. This needs a look.

The binding change in this host matches what the other host is getting. MaxArrayLength and MaxBufferSize/MaxReceivedMessageSize become 104857600, the same as MaxStringContentLength. MaxDepth becomes 32, the reader's default. In buffered mode WCF requires MaxBufferSize to equal MaxReceivedMessageSize, so both must change together. MaxBufferPoolSize stays at int.MaxValue. Clients that relied on messages over 100 MB will now be refused, and that is intended.

Tests should pin down the following. A != filter whose value contains escaped quotes returns all three tasks. Quoted and unquoted exact string matches still work. A non-comparison operation is rejected. A whole-second date with = still matches the full second. An unparseable date yields no matches without throwing. The existing contains/&&/|| combinations and the bad-field messages must keep passing unchanged.